Integration tests that need to act as a particular user each sign that user in their own way. The requests tests keep a private helper that resets the password and logs in. The licensed people tests log in by hand with a password of their own. This duplicated and fragile. Any test should be able to get a client signed in to the company as a given user from the shared test factory, with the password handled for it.

Today the factory's user-creating helper adds the role link, saves, then finds the user through UserManager by id, removes its password and adds "Secret#2026". It refreshes the ICache users, then logs in, selects the company and returns the client. RequestsTests has its own private SignIn that does the same password reset, but it looks the user up by name. If FindByNameAsync finds nothing, it falls back to the id from ApplicationUserCompany by that company-scoped user name. PeopleLicensedTests skips the reset and logs in with "Haslo#2026x". So there are three code paths for one job.

I will lift the RequestsTests version into a public SignIn(string userName) on the factory and have the creating helper call it. The password reset then moves out of the creation scope into SignIn's own scope, after the cache update, and login plus company selection stay in one place. I keep the name-based lookup with the ApplicationUserCompany fallback rather than the id lookup, because the callers only know the login name. RequestsTests keeps a one-line wrapper so its call sites stay the same, and it drops its now-unused Identity and Headers usings. PeopleLicensedTests calls app.SignIn instead of its hand-made login. The tests should still pass as they are, in particular the grouped-list check for the licensed user after the role change.